The game-flow test for Continue uses a checkpoint 150 units up in the air and demands that both characters end up exactly at that point. Characters now fall to the ground under real gravity, so the test must use a checkpoint on the ground. It should check that both characters are loaded close to that point, not at its exact coordinates.

J5_ContinueLoadsTheSavedLevelCheckpointAndSkills saves a checkpoint at (400, 150, 0). After Continue it asserts exact Vector3 equality with the male's and the female's transform positions. The other suites are moving to a world where bodies carry real gravity, with gravityScale 100 on crates and animals. The characters also stand on the ground at y 0, not 105 above it. In that world a checkpoint at y 150 is in mid-air, and the characters drop as soon as physics steps. Small settling will also break an exact Vector3 comparison.

I put the checkpoint at (400, 0, 0), on the ground, so spawning there is stable. I don't move the assertions to the landed y, because that would tie this test to fall physics that belong in the character tests. I compare Vector3.Distance to 0 at zero decimal places. That tolerates settling of under half a unit and still pins the load to the saved checkpoint. The skill, scene-count and hasLoaded assertions stay as they are. It is still worth checking that level geometry near x 400 really puts the ground at y 0 in every level this case runs with.